The bank calendar lists every issued and received cheque by its due date, but there is no way to open the note for a date from it. Users want the calendar's note button to open the note for the chosen row's date, or today's note when no row is chosen, so they can record things next to the cheques due that day.

The calendar form fills DGW with cheques by due date, and each row carries its date in the Date_V column. Today, picking a row only sends that date back through K_Date_TG, sets DialogResult to OK and closes the form. Nothing opens Frm_K_Yaddasht from here. I'll handle CmdYaddasht's click so that it loads Frm_K_Yaddasht through MDL_Form_Load, passing the current row's Date_V as text. When DGW.CurrentRow is Nothing, for example an empty calendar or no selection, it passes MeDate instead. The last two arguments, False and True, probably control how the note form is shown, and that still needs a look in MDL_Form_Load. The button also has to exist on the designer side, named CmdYaddasht. I'm making the handler Public so tests can call it.

Unlike the row pick, the calendar stays open here and K_Date_TG is left alone, because the user is only jotting a note, not choosing a date. A test should pin down both cases: with a row selected, the note form opens on that row's Date_V, and with no current row, it opens on MeDate. I'm also updating the class summary to describe the button.